When the "cut larger areas first" option (ft优先切割面积大的) is on, cutting crashes if any parameter entry's Value is not a plain number, such as empty or free text. Non-numeric values should no longer abort the cut. They should be ordered as if they were zero.

Right now, when LanveRix.CadUtil.Config.ft优先切割面积大的 is set, the entries in par.Params are reordered through LinqExp.SortSky. The comparer calls double.Parse on both x.Value and y.Value. The comment even says every Value must parse as a number at that point, but nothing upstream enforces that. One empty or non-numeric Value throws a FormatException, and the whole cut fails. The reorder is only there so that larger shares are cut first, so throwing there is out of proportion.

I'll add a small private static helper that uses double.TryParse and falls back to 0. The comparer will call it for both sides, and I'll rewrite the comment to describe the new behavior. I'm keeping the parsing inline in the comparer rather than validating or cleaning the Values beforehand. That keeps the Values themselves untouched for the rest of the routine.

Negative numbers still sort below the zero fallback. TryParse uses the current culture, the same as the Parse call it replaces. A test should sort a mix of numeric, empty and text values without throwing, and check that the non-numeric entries land where a zero would.